The mod card panel's setup and selection code uses opaque names like `num`, `array` and `obj`. It also has a throwaway local copy of the mods array, which makes the staggered card animation and the selection callback harder to read. I want these methods cleaned up for readability, with the cards' spawning, timing and selection behaviour left exactly as it is today.

`SetUpCachedCards` copies `mods` into a local `array`, loops over it, and keeps a counter `num` that it multiplies by `delayPerCard` and adds to `initialCardDelay` to stagger each card's animation. `SelectItem` casts the selected icon to `WeaponModCard` into a variable called `obj`, then invokes the cached callback with its `Mod`. The names hide intent. The counter is really the card's position in the sequence, and the cast result is a card. I'll rename them to `cardIndex` and `card` and iterate `mods` directly. Iterating the field is equivalent, because `foreach` evaluates `mods` once before the loop starts.

I'm keeping the explicit counter rather than switching to an indexed for loop, which keeps the change minimal. The `as` cast without a null check stays as it is, because this is a readability pass only, not a behaviour change. The same kind of tidying is probably going on in the weapon builder and upgrade mission code. A check should confirm that card n still gets a delay of `initialCardDelay` + n × `delayPerCard`, and that selecting a card still passes its mod to the callback once, clears the callback, and closes the panel.